When the client receives the four sell lists, each list is stored under its BuyPropType key. The SellPropInfo entries themselves do not record which list they belong to. Code that holds a single SellPropInfo cannot tell which sell list it came from. Each stored entry should carry its list type so that callers can act on the right list.

Today OnSellListPart writes the arriving list into SellPropInfoDic[type], or an empty list if the reply had none, and only when the call succeeded with errorCode 0. The list type lives only in the dictionary key. Any code that later passes a single SellPropInfo around has lost that key, and it would need to search all four lists to find it again. I'll add a client-only BuyType field to SellPropInfo. It gets no ProtoBuf index, so it is never on the wire. When a list is stored, I'll stamp every entry in it with its type.

I stamp on arrival and not at lookup time because this is the single place where the type is known for sure. The loop runs over the stored list, so an empty fallback list is fine. Failed parts store nothing and get no stamp. The countdown and error-code handling stay as they are. Consumers of this info probably need a look. A test should check that every entry in each stored list has a BuyType equal to its dictionary key, including the stamina list.